The serial-send panel breaks on ordinary input. Hex text with spaces does not convert to ASCII correctly. A zero or negative repeat interval is accepted. A non-numeric data count in the generate-data box throws an exception. Each of these should be rejected or handled with a clear message, not crash or misbehave.

Three handlers trust user input. The hex-to-ASCII conversion passes `data` straight to `ByteHelper.HexToBin`. Users usually type hex bytes separated by spaces, so the converter probably sees the spaces as bad characters and produces garbage. The simplest fix is to strip spaces before converting, which leaves `HexToBin` alone for its other callers. The timed-send path catches a parse failure on `txtSendSpan`, but 0 or a negative span parses fine and then drives the timer with a meaningless interval. I'll add a `span <= 0` check that shows the same "请输入正确的时间间隔!" message.

`btnGenData_Click` calls `Convert.ToInt32` on `txtDataCount` with no guard, so empty or non-numeric text throws. I'll use `int.TryParse` and show a message on failure, in the same early-return style as the span check. A negative count only makes the loop run zero times, which is harmless. Tests should cover spaced hex, a span of "0", "-5" and "abc", and an empty count.